Sending an SMS immediately from the send form fails whenever the reservation date or time field is empty or invalid, even though nothing is being reserved. The reservation date and time should only be validated when the user chooses a reserved send. Immediate sends should go through regardless of those fields.

Right now cmdSendAdd_Click calls modNewSMS.YmdCheck on dtpReserveYmd and txtReserveTime unconditionally. It strips the dashes and colons before checking. If that check returns False, the handler exits before cmdSendAdd is disabled and before anything is sent. So an immediate send is blocked by fields that only matter for reservations. The fix is to run the check only when optReserve is checked, using a short-circuiting AndAlso so YmdCheck is not called at all for immediate sends. That is probably important because YmdCheck may show its own message. I am keeping the check at the top, ahead of the disabling, rather than moving it later, so a failed reservation check still leaves the button enabled.

The edge cases are an immediate send with a blank or garbage reserve time, which should now proceed, and a reserved send with a bad date or time, which should still stop. I still need to look at whether anything later in the handler reads the reserve fields for immediate sends. The presenter's reserve-completion message also needs a look, since it now keys off sms.Reserve = "2" and blnClick. A test should cover both option states with invalid reserve input.